When the calibration scheduler polls a task that is due again, it should still run it. But it should not open a new calibration record while an earlier record's workflow is still running. Otherwise a machine collects duplicate, overlapping calibration records from repeated polls across separate runs.

The test creates a task with "CalibrateMachine|3" and polls "CalibrationScheduler" twice, in separate RunStart calls. Only the first call gets the -data file. By the second poll the task's start has moved on two weeks but is still in the past, so it is due again. I want the second poll to report TSK_1 as the task it handled, yet leave exactly one MMSCalibrationRecord stored. The scheduler probably creates a record every time it runs a due task. What it should do is check whether a record for that plant or task is still incomplete, meaning MMSCalibrationRecordCompleted is False and its workflow is active, and skip creating a second one in that case.

I keep the task running and reporting, so I don't suppress the whole poll. Only record creation is suppressed. The edge to watch is a record already marked completed, where a new record should still be made. The existing test, where the MachineCalibrated step completes a record, should keep passing.